Callers of the HtmlBuilder table helpers have to spell out trailing nulls every time, as in BuildTable(id, css, content, null) or BuildTDcolSpan(content, span, null, null). This is noisy and easy to get wrong. The trailing extra-properties, width and height arguments, and the cell content of BuildTD, should be optional, so callers can leave them out. Existing calls must keep compiling and keep producing the same HTML.

Today BuildTable, BuildTR and the six-argument BuildTDcolSpan take positional parameters. Short overloads fill in nulls for the id and class, for example the one-argument BuildTD and the shortcut BuildTR that calls BuildTR(null, null, innerContent, null). Even so, anyone passing an id or class still has to write a trailing null for extraProperties. I plan to give default values of null to the trailing parameters that already take null: extraProperties on BuildTable and BuildTR, tdWidth and tdHeight on the four-argument BuildTDcolSpan, and innerContent on BuildTD. The same default goes on BuildOption's extraProperties. A default of null means the same thing as the explicit null callers pass now, so output does not change. Adding more overloads would also work, but it would multiply overloads without reason.

I have to watch for overload ambiguity. BuildTD with no arguments must still resolve cleanly against the four-argument BuildTD. BuildTDcolSpan(content, span) must pick the four-argument form, not clash with the six-argument one. BuildTD() passes a null innerContent along, so I need to check how the full overload handles a null there. Tests should compare calls with and without the omitted trailing arguments and expect identical strings. They should also confirm BuildTable(null, null, "x") still gives the bare table tag around x.